The fur reward animation code in the Gacha class casts a freshly constructed Vector2 to Vector2 before assigning it to a Vector3. The cast is redundant noise and draws IDE warnings. It should go so the code reads cleanly, with the animation behaving exactly as it does today.

In the fur branch of Gacha, ctrlPos is built as a new Vector2 from a random x in the range -10 to 10 and p0.y plus a random offset in -4 to 4. That value is then explicitly cast to Vector2, which it already is. The assignment to a Vector3 goes through Unity's implicit Vector2-to-Vector3 conversion either way, so the cast changes nothing. The z component should end up zero both before and after. I could also rewrite it as an explicit new Vector3(x, y, 0), but that widens the edit for no gain. Simply dropping the cast keeps the expression's semantics identical.

This is part of a sweep removing redundant casts elsewhere, such as the Vector2 cast on startPos in QuestDetailView and the int/long/float casts in other classes. I have to be careful only where a cast actually changes a type. Here it doesn't, since the target type is already Vector2. No behavioral test applies beyond confirming that it compiles and that the reward particles still arc toward the fur target position.